The site integration test for the workspace store only checks that the store creates the first project. It does not check that the UI can read its settings or the signed-in state afterwards. A regression there breaks the editor UI without any test failing. The tests should cover these reads.

Right now WorkspaceStoreMakesTheFirstProjectOnce calls the workspace store and then asserts on the content tree. It checks that there is exactly one TranslationProject under the workspace, that it is named "Project 1", and that its Pages points back to its own ContentLink ID. Nothing requests the stores the client UI loads next. I extend this test rather than add a new one, because the workspace already exists here. Reusing the same _client session also covers the authenticated state. The test gets a name that says it also reads settings.

I fetch /stores/settingstore with _client and parse it with JObject. Then I assert that pageRef equals the workspace's ContentLink ID as a string, because the store probably returns it as text. I also fetch /stores/authenticationstore/0 and assert that result is true. The Newtonsoft.Json.Linq using directive probably needs adding to this file, and the store routes and their JSON shapes still need a look.